The members that hold the current user's data and the HTTP base URL don't follow the project's PascalCase/camelCase naming. Examples are GameController.manager.userinfo, NetworkController.manager.http_req_url and NetManager.getTime. These members are used in many places, so the mismatch keeps spreading. The members should be renamed to the standard convention and every call site updated, with no change in behaviour.

In this toggle component the team-leader checks compare teamMan.currentTeam.createrID against GameController.manager.userinfo.id in three places. The first is the initial state check, which also requires memberShipInfo.vid > 0 and forces the mode on. The second is the value-changed handler, where only the leader gets SetTeamTrainingModeStatus(s). The third is the visibility logic, which hides the CanvasGroups for non-leaders. The logic itself is correct. The only problem is that the member name userinfo doesn't match the convention being adopted project-wide. Once the field is renamed to userInfo, every reference has to follow or the project won't compile. That includes MatchDes, TrainingGoingMan, HomePageComponent, ModeChooseAlert, FreeRidingPageComponent, UISceneGameCtrl and probably more. The same pass renames http_req_url to HttpReqUrl and getTime to GetTime.

I'm renaming outright rather than adding aliases or forwarding properties. Keeping both names would leave the inconsistency in place and split usage. Because this is a pure rename, each condition has to stay exactly as it is: == for the leader paths and != for the hide path. The null checks on currentTeam and the vid > 0 guard stay too. Any serialized or JSON-mapped fields on the user info type still need a look, in case a rename there would change serialization. A test should confirm that leader, non-leader and no-team cases still give the same toggle state and visibility as before.